The PocketCloudAgent code has many throwaway local variables that are assigned once and then immediately returned, compared or passed on. This makes otherwise simple helpers longer and harder to scan. The helpers should be tidied so they read directly, with every behaviour, return value and exception path left exactly as it is now.

In GetWindowsNTKernel the code copies osVersion.Platform into a local `platform` only to compare it with PlatformID.Win32NT. Two WMI query helpers build a ManagementClass, call Get(), store the result of GetInstances() in `tscollection` and return it on the next line. The property lookup loop pulls settings.Properties into a `props` local before iterating. None of these locals is used a second time, so I can inline each one at its single use. The try/catch structure, the master.Get() call before GetInstances(), and the Equals(paramname) comparison stay where they are. Keeping osVersion as a local is fine because it is used twice.

This is a readability pass, not a logic change. Evaluation order matches the current code and no extra calls are introduced, so the catch blocks see the same exceptions. The same single-use pattern shows up in the TCP accept, thread start, logging timestamp and message-send code, so I will clean those up in the same way. No new test is needed. Any existing checks on kernel version and WMI property reads should still pass unchanged.